The customizable tool strip can only hide or restore items that carry an id and expose themselves through the extended item interface. Plain tool strip buttons have no id, so users cannot hide them and their hidden state is not kept with the saved layout. Buttons should take part like the other extended items.

The file already defines extended tool strip items in the Brivevan.Cs.Lib.Windows.Forms namespace. CustomizableToolStrip hides and restores only items that implement IExtendedToolStripItem. It reads ItemID to decide visibility in OnItemAdded and Deserialize, and it uses the ToolStripItem property to toggle Visible. An ordinary ToolStripButton has no ItemID, so it stays outside all of this. I add a ToolStripButton subclass that implements the interface. ItemID and IsAdmin are auto-properties, and ToolStripItem returns the button itself. I keep this as a thin subclass rather than a wrapper, so designers and existing code can treat it as a normal button.

The class has a parameterless constructor for the designer and another that takes the id. An item left with a null ItemID is handled: IsHidden returns false for it. This probably needs a look at any call sites that still create plain buttons. A test should check that a button whose id is in the deserialized hidden list starts invisible when added, and that it becomes visible again after a Deserialize that leaves the id out.